The character-from-code function (likely the UNICHAR-style worksheet function) mishandles codes below 0 or above 0x10FFFF. Only zero gives #VALUE!, so other out-of-range inputs fall through to later checks. They should return #VALUE!, as Excel does, so results match Excel.

Right now MinusKey1 returns ErrValue only when ABs is exactly zero. Everything else goes on to the surrogate range check, IsPrivateUse, and then IsNonCharacter, which receives checked((long)ABs). So a negative number, or one past the last Unicode code point, never gets a #VALUE! of its own. It either meets a check meant for valid code points or reaches whatever builds the string further down. For very large values the checked cast could probably throw an overflow instead of giving a formula error.

The fix is a range guard right after the zero test: if ABs is less than 0 or greater than 0x10FFFF, return ErrValue. It has to come before the #N/A checks so out-of-range input is never reported as #N/A. I also update the summary comment to say so. Tests should cover -1, 0x110000, and a huge value, each giving #VALUE!, and 0x10FFFF (still valid, unless it is a non-character, in which case #N/A). Surrogate codes should still give #N/A.